Two bugs in the profiles tree. Every time the copy/move destination menu is rebuilt, the same menu item can end up running its click action more than once. Showing a top-level profile node also throws because it has no parent. Each click should act exactly once, and root nodes should show without error.

When the destination submenu is rebuilt, each mnuItem is checked with IsCopy and mayCopy against tvProfiles.SelectedNode. Allowed destinations get newMnuItem_Click attached, and forbidden ones are grayed without a handler. Nothing removes the handler first. An item reused across openings keeps collecting subscriptions, so one click runs the copy or move several times. An item that was allowed before and is forbidden now also still fires. I'll unsubscribe newMnuItem_Click from every item before the branch. Removing a handler that isn't attached does nothing, so it's harmless on first use. I prefer this to tracking subscription state per item. A test should open the menu twice, click once, and see a single copy.

In ShowNode, node.Parent.IsExpanded is read without a check. A root node has a null Parent, so this throws before SelectSingleNode runs. I'll guard the expand with a null check and still select the node. A test should call ShowNode on a root node.